The MC4 driver is being brought into PeltaTix and shares the simulated MC4, but the request-id table it uses lacks some of the requests the driver sends, and the driver names many existing requests differently. Specifically, the driver needs to read a module's serial number, the module, the saved module, and the user name and id, and none of these has an id today. It also refers to existing requests under its own names. The table should give every driver request an id that the device accepts, so the driver, the simulated MC4 and the tests agree on the numbers.

Today the request enum in PeltaTix.DataTransfer ends with MSG_REMOVE_USER_ACCOUNT_SAVE_DATA at 229. It is followed by MSG_LAST_VALID_RECEIVED_MESSAGE_ID_NUMBER at 230. The comment on that sentinel says it marks the end of the ids the device accepts, and that it must be raised whenever a request is added. The MC4 driver code now coming over uses requests with no entry here: module serial, module, saved module, user name and user id. Its tests already key replies by ids such as Msgs.Id.MSG_GET_MODULE_SERIAL and Msgs.Id.MSG_GET_MODEL_NAME. Those names have to exist.

For the five genuinely new requests I append them right after 229, as 230 through 234. Then I raise the sentinel to 235 so it stays larger than the last request, as its comment demands. These numbers are this table's own and not taken from any specification. I say in a doc comment that they are shared with the simulated MC4, so no one later mistakes them for device-defined values. Putting them anywhere else would collide with existing ids. Putting them in the high range the later comment describes would leave them outside the accepted request range, and the device would refuse them.

Most of what the driver asks for already exists here under another name. MSG_GET_MODEL_NAME is MSG_GET_CALIBRATOR_MODEL_NAME_STRING, MSG_GET_MODULE_LIST is MSG_LIST_MODULES, MSG_CLOSE_FILE is MSG_CLOSE_FILE_HANDLE, and so on. I could rename call sites throughout the driver. Instead I add enum aliases assigned from the existing members. The driver's files then compile as they are, and each alias carries exactly the number of its namesake, so nothing on the wire changes. I place the aliases after the sentinel, with a doc comment stating they are alternative names. A reader then sees they add no new ids.

One thing to watch with C# aliases is that several members share a value. Enum.ToString and any reflection-driven name lookup, such as for logging or a switch over names, may return either name for those values. Anything that builds a table via Enum.GetValues will also see duplicates. A dictionary keyed by the enum is unaffected, because the key is the value. I should check whether the comms layer enumerates Msgs.Id anywhere, for example to validate the range, and make sure duplicates don't throw there. Because every alias equals a value below the sentinel, a range check against MSG_LAST_VALID_RECEIVED_MESSAGE_ID_NUMBER still accepts them. The simulated MC4 also needs to recognise 230 to 234, and it probably needs a handler for them.

The tests should pin down three things. The device listing must show the model from MSG_GET_MODEL_NAME and the serial from MSG_GET_MODULE_SERIAL, which the listing test covers. Instrument records must round-trip through the port. Finally, I want a small assertion that each alias equals its namesake's value, that the five new ids are distinct, and that all of them sit below the sentinel. That catches anyone who later adds a request without raising the sentinel.